The user center page fetches and parses the "profile" endpoint on its own, duplicating logic that the shared user service should own. The page should get its profile through the common user service, so that profile loading and parsing live in one place and stay consistent across the app.

Right now LoadProfile in UserCenterPage calls ApiService.GetAsync("profile") directly. It checks that "code" equals 0, then builds a UserProfile by hand from the "data" object, with Id, Username, Email and Kc falling back to 0 or an empty string. Any other response keeps the previous _profile. This duplicates response handling that UserService.RefreshProfile presumably already does, and two parsers can drift apart. Calling RefreshProfile and treating a null result as failure keeps the page thin. It also probably refreshes whatever profile state UserService caches for the rest of the app.

I still need to check that RefreshProfile returns null on a non-zero code or a failed request, and uses the same defaults for missing fields. Otherwise the comment above the check becomes inaccurate. A test should pin down two cases: a null result leaves _profile and _username unchanged, and a returned profile sets both.